The recommend window's open helper in RecommendTests guesses whether the window asked for the general package. It polls for a C2S_UPDATE_PACKAGE request and replies only if one turns up, so a missing or late request passes silently. When the final wait for pending requests fails, it does not say which reply is still outstanding. The helper should know beforehand whether the request is due, insist on it and check that it asks for the general package. On failure it should name the protocol it is stuck on.

Today the helper resets the recommend manager, sends the init reply and checks that "自动引荐" shows. It then waits up to 5 frames for an update-package request and answers it if one was sent. That hides two failures. If the window should have asked but didn't, or asked after 5 frames, the helper goes on as if nothing was needed. The later wait for isHaveReq() == 0 then fails as a bare false with no hint of the cause. The comment says the window asks when there is no general package yet. So whether a request is due can be decided before the window opens: when PackageManager.generalPackageProps is null, or when PackageManager.isNeedUpdateGeneralPackage is set. I take that snapshot before InitRecommendData, because the reply may change those fields.

When the request is due I use Server.Expect instead of a frame poll, so it must arrive. I also assert that its first byte equals PackageManager.iEnumPackage[4], the same value the reply already echoes, which pins that the general package is the one requested. For the final wait I add MessageHandler.GetReqProtocol() to the assertion message, so a hang names the reply it waits for. The login-flow change in another file uses the same call to spot a pending lottery request. The branch where no request is due stays as it is: no package reply is sent.